Tests across the suite write magic numbers for enum-backed columns, such as 1 for a person subject or target type, export type codes like 101, and a raw projects node id. These literals obscure intent and break silently if the values change. The tests should reference the named enum values and constants instead.

In this test, the relink check inserts a RESEARCHTARGETLINK with TARGETTYPE set to a bare 1. It relies on a comment to explain that this means Person, because the import writes a person target. That only holds while the numbering of EResearchTargetType stays put. I will cast EResearchTargetType.Person to int instead, the same way the merge test already sets TARGETTYPE for its link. The comment then becomes redundant, but it does no harm. There is a trap here. Subject types and research target types are separate enums, so each column has to take its own enum. That means ESubjectType for SUBJECTTYPE and EResearchTargetType for TARGETTYPE. Mixing them would compile silently once everything is cast to int.

The same cleanup runs through the sibling test files. SUBJECTTYPE = 1 becomes ESubjectType.Person. The export codes 101, 102 and 210 become the matching ExportColumnTypes members. The long literal passed to RefreshPlanningList becomes Constants.PROJECTS_GROUP. Behaviour should not change at all. The existing assertions, such as TARGETID moving from 5 to 6, are what pin this down, so they should keep passing as they are.